ConnectionContext can only be released asynchronously by calling its DisposeAsync overload that returns a configured awaitable. Callers cannot use `await using` on it or treat it as an IAsyncDisposable, so async disposal patterns fail to compile. It should support the standard async-dispose contract.

ConnectionContext implements IDisposable today and offers DisposeAsync(bool continueOncapturedContext = false), which returns a ConfiguredValueTaskAwaitable. By default it does not resume on the caller's context. That method does not match the signature IAsyncDisposable requires, which is a parameterless DisposeAsync returning ValueTask. So `await using` and any code that expects IAsyncDisposable cannot accept the context. I'll add IAsyncDisposable to the class declaration and a parameterless public DisposeAsync() that returns DisposeInternalAsync() directly.

I'm keeping the configured overload and adding a second method rather than changing its return type. Changing the return type would break existing callers that rely on the configured-await default. Having both methods means a call with no arguments now resolves to the new ValueTask method instead of the optional-parameter one. I still need to check call sites that call DisposeAsync() with no arguments and depended on the configured behaviour. The new method also lands under the existing XML doc block, so the comments need fixing. Tests should check that `await using` releases the context and that calling dispose twice is harmless.